Deleting data on a page keyed only by a request value (no auto key) fails at the audit-log step, so the delete doesn't complete. The request-age check also mixes units, so its 60-second limit isn't measured correctly. Both should behave properly.

After a delete runs, the code always writes a "数据删除" audit entry with GetRequestInit()[GetMainRequestID()]. On a page whose datakey is tied to a request init like 'tag' and has no auto key, GetMainRequestID() probably comes back empty. The dictionary lookup then likely throws after the rows are already deleted, so the transaction never commits. I'll write the log entry only when GetMainRequestID() is non-empty. Inventing a placeholder ID would put a misleading record in tbAuditLog. A test should load such a page, set 'tag' to 'red', delete, commit, and check that only 'blue' is left in tbDemoTag. The existing test that expects "ID:1" in the log must still pass.

While in this class, I'll fix the timeout check. nMillSecond, parsed from sSpan[0], is divided by 1000 and then subtracted from span.TotalMilliseconds, which mixes units. Judging by its name it is probably already in milliseconds, so subtracting it directly gives a proper comparison against the 60000 limit. The "请求已超时" message stays the same.